When a caster's source table arrives over more than one network read, and one read ends partway through a mount point's line, fetching the mount point list drops or mangles that mount point. Users then see missing entries in the list of mount points they can choose from, depending only on how the caster's TCP writes happen to be split. Every mount point in the table should be listed intact however the bytes are chunked. A test should hold this in place.

In the NTRIP client's source table request, the loop feeds received bytes one at a time into BytesToLineStringConverter, so lines build up across reads within one pass. But the converter is cleared at the top of every pass of the outer polling loop, which runs until ConnectionTimeoutSecond elapses or ENDSOURCETABLE is seen. If the first chunk ends inside a line such as the STR line for a mount point, the half-built line is thrown away on the next pass. Only the tail then reaches the parser, so the mount point is lost or garbled.

The fix is to clear the converter once per request, before the polling loop, rather than on each pass. That keeps a fresh state for each call to GetMountPointListRaw, so leftovers from an earlier request cannot leak in. Partial lines then carry across passes the same way they already carry across reads within one pass. I'll update the comment, which at present describes the loss as expected behaviour. Clearing per request is enough. Nothing else in the loop has to know about split lines.

The test stands up a loopback TcpListener on an ephemeral port as a stub caster. It writes the table in two parts, with the split two characters into "MP01" and a 500 ms pause so the client's loop polls again between them. It then asserts that GetMountPointListRaw returns true and that SourceTable's mount points are exactly "MP01". The client is built with a null argument and given Host and Port directly. The caster task is awaited and the listener stopped so the socket does not outlive the test.